In the compare view's multi-value converter, the local names `parameter1` and `val` say nothing about what they hold. They should be renamed so the converter reads clearly when maintained. Behaviour must stay exactly the same: null for missing inputs, the value when found, otherwise the existing fallback.

The converter casts `values[0]` to `FoundPartViewModel` and `values[1]` to `ParameterViewModel`. It returns null if either cast fails. Otherwise it looks up the parameter's `Name` in `foundPart.Data.Parameters` with `TryGetValue` and returns the value when found. The comment above says the fallback is an empty string, and the else branch probably returns it. The local `parameter1` suggests a numbered series that doesn't exist, and `val` hides what is being returned. The comment already calls the second input "the parameter row", so I'm naming the variable `parameterRow` to match, and the lookup result `parameterValue`.

This is a pure rename confined to locals, so no callers, bindings or XAML depend on these names and nothing else has to change. I'm leaving the null checks, the lookup key and the else path as they are. Any existing converter test should still pass unchanged. A useful test pins down three cases: null when either input is missing, the stored value when the name exists, and the fallback when it doesn't.